Several scoring and bidding rules misbehave. In a bid-based game, scoring a round when bags are turned off, either with an empty bags setting or with none at all, may never return, or it may charge a bag penalty. Per-card points are wrong too: the last teammate's points replace the team score instead of adding to it. A free bid cannot claim every trick in the hand. Play time should count from the start of the match, not from when the app launched. Asking a state with no operations for one should return nothing rather than fail. Each case needs a regression test.

In the specific-card scoring handler, each player's total goes into the team score as the new value minus the current score. The comment there says so: the team ends up with the last player's value rather than the sum. With two teammates at 4 and 3 and a starting score of 5, the team should finish at 12. The free-bid bidder builds its normal bids with a loop that stops before numberOfCardsInHand, so a Classic hand of 13 never offers a 13-trick bid. I am changing that comparison to inclusive in both places and letting each player's points add to the team.

The bid-based score handler needs a guard when bags are off. I have to cover both an empty BagsConfig and a null one, because either could send the bag logic into a loop or dereference. I also want to check that HasBagPenalty on the manager stays false. I will run the handler under Task.Run with a time limit so a hang fails the test instead of stalling the suite. I will set team.Bags to 3 first, so a leftover bag count cannot hide a penalty. The expected score is 0 because the team has no bid or tricks in that setup. That assumption probably holds after StartGame, but I should confirm it.

For play time, the clean way to prove it is measured from the match is to step PlayerLoop.Frame a few hundred times before creating the game. Then TimeDuration should still read exactly 0 right after StartGame. That depends on the test harness's clock only moving when frames are stepped, which still needs a look. The same test asks a fresh CardGameState for a RequestBid operation and expects null, which pins down the empty-list case. I am keeping these two checks in one test since both are cheap.

The card-score test needs real cards in won-trick piles. I will take two from the deck, give them scores in scoreForCardsInWonTricks, and add one to seat 0's pile and one to seat 2's pile, since those seats are teammates. SpecificCardScoreHandler is marked obsolete, so I will suppress CS0618 around the call. The new tests need System.Threading.Tasks and UnityEngine imports. Related fixes elsewhere cover custom-playable cards being added twice and won-trick lists not copied into simulations, and the separate computer-player tests cover those.